The balloon-tip display time in the tray-icon notification code is a hard-coded number, repeated at each call site. It should be defined once, next to the other application-wide settings, so the notification timeout stays consistent and can be tuned in one place.

Both notification helpers set the balloon icon, title and text on `_notifyIconMain`, then call `ShowBalloonTip(2000)`. The literal 2000 is written twice. The existing comment says the timeout is in milliseconds and that Windows applies its own minimum and maximum display time. If someone changes one call and not the other, the two notification kinds drift apart. The zoom code has the same problem with its 1.2 and 0.8 factors, and those are moving to `Constants` as well. So I'll put the timeout in `Interface.Constants`, which already holds `AppName` and is used right here for the balloon title.

I'll name it `NotifyIconTimeout` and keep its value at 2000. Behaviour then stays exactly the same. The comment about Windows clamping the value still holds and stays where it is. The constant needs to be an int because `ShowBalloonTip` takes milliseconds as an int. There is no real logic to test. A check that both paths pass the same value, and that the value is still 2000, would cover it.